On a MySQL database, embedding a document while adding it to a borehole does not work. The user gets a "Not yet implemeted!" box and nothing is stored, so the Documents tree has no entry to view or delete. Embedded documents should be saved with their file contents, like on the other databases. Then a borehole's document can still be opened after the original file is gone.

In the document-insert routine, the MySQL branch of the embed path only pops up "Not yet implemeted!". The SQL Server branch builds a command and calls InsertUpdateDataSQLServer. The existing borehole-document test sets EmbedDocuments to False, so it only covers the reference path and never reaches this gap. I'll write a parameterised INSERT into Documents with the project and borehole fields wrapped in fPar, plus DocumentName, DocumentDescription, DocumentPath, ModifiedBy, DateModified and EmbeddedDocument. It goes through ExecuteParameterSQL, with Now() and the bytes from IO.File.ReadAllBytes as the last two parameters, @p6 and @p7. I pass the bytes as a parameter rather than building a literal into the SQL string.

The test becomes a Theory over Embed False and True. In the embedded case it deletes the source file after import. It then views and deletes the node and asserts that the file at the stored path reads "core log" again. That shows the content really came from the database, since viewing probably writes the embedded bytes back out; that view path still needs a look. The expected messages stay just "Import Image" and "Import Document Reference", so the old message box would now fail the test. Finally the Documents table must be empty.